A row's ErrorMessage joins its "CODE::name::text" entries with "~~", so no separator follows the last entry. Appending one message to another runs the two entries together. Every entry should end in "~~", so messages concatenate cleanly and each entry can still be parsed out.

Today AddError marks the row invalid and builds the entry from code, name (a "-" when the name is empty) and text. If ErrorMessage is empty, the entry becomes the whole message. Otherwise it is appended after a "~~", unless splitting on "~~" shows the entry is already there. Because the separator only goes between entries, any code that appends one ErrorMessage to another gets a malformed boundary. Ending every entry in "~~" removes that problem. It also makes AddError one line: split the current message, treating Nothing as empty, and append the entry plus "~~" if it is missing. VB's & treats Nothing as "", so the first entry needs no special case.

The cost is a trailing empty piece whenever the message is split. The duplicate check ignores it, but every reader must drop empty entries. The validator test changes to use RemoveEmptyEntries, and the MainHandler parsing still needs a look. The class summary also has to describe the new format. Tests should confirm that each parsed entry has exactly three parts and that repeated errors are not duplicated.